Deleting a record works through two separate copies of the same confirm-and-delete flow, and they have already drifted: one titles the "locked" message box "Locked", the other "Delete". Every screen should handle deletion the same way, so fixes and wording stay consistent.

Today deleteChild and doDelete each do the same steps. They take the selected id from navigator.getResult() and bail out if it is negative. They ask checkAllowDelete and show an information box if the record is locked. Otherwise they ask a Yes/No question, then call deleteRecord and navigator.doRefresh(). The only visible difference is the caption on the locked message. doDelete also gates on isOpen() and gets its table from editTable() rather than a metaTable field. I'll move the flow into the navigator class. It already owns getResult, doRefresh and a metaTable, so the callers shrink to one call. doDelete keeps its isOpen() check before delegating. The locked caption becomes "Delete" everywhere.

The main risk is that doDelete used editTable() while the new method uses the navigator's own metaTable. Those are probably the same table, but I still need to confirm it, or the locked check and the delete could hit the wrong table. Tests should cover four cases. With no selection, nothing happens. A locked record gets the information box and is not deleted. Answering No leaves the data alone. Answering Yes deletes the record and refreshes the grid.